The swarm code, like the alien and game controllers, declares temporaries it doesn't need and splits declaration from assignment. It uses a throwaway variable to lower the swarm by one unit and null-initialises each spawned alien before assigning it. The code should read more directly, with behaviour unchanged.

In moveDown, SwarmController computes newYPos from transform.position.y minus 1, copies transform.position into pos, writes newYPos into pos.y, and assigns pos back. The extra variable adds nothing. Vector3 is a struct, so I still need the copy-modify-assign through pos. Decrementing pos.y directly is the smallest honest form, and I can't just assign to transform.position.y. In the spawn loop, createdAlien is declared as a null Rigidbody and then immediately overwritten by the Instantiate cast, so I'll declare it with var at the point of assignment.

The loop bounds, positions (j*2, transform.position.y - i, 1), the Quaternion.identity rotation and the parenting stay as they are. I'll apply the same declare-at-assignment cleanup to AlienController's random interval and GameController's alienCounter. Any test should pin that moveDown still lowers y by exactly one and leaves x and z alone. It should also check that spawned aliens still land in the same grid and stay parented to the swarm.